The host harness that the platform tests use is private to PlatformTests. That harness runs the platform driver the way the CrestronHome host does and also plays the user on the setup page: signing in and picking a home through the processor's web server. Other test classes need the same host, and they also need to see which programmable events each paired device fires, which the harness does not record today. The harness should be shared across the test project and should record fired programmable events per device, so tests can assert on them without copying the setup.

Right now PlatformTests holds a private nested Host class plus several private static helpers. Host creates a Platform_BeltaLin_IP with Id 1, optionally sets DriverPath to the driver assembly's folder, and calls Initialize. It listens to PairedDeviceAdded to store each device by id and initialize it, and to PairedDeviceRemoved to drop it. The helpers are Cws, which writes a raw HTTP/1.0 request to 127.0.0.1:80 under /cws/brarodex/ and parses the status and body; Api, which parses an api/ command's JSON; SignIn, which follows the auth URL and triggers the auth check; and PickHome. Since all of these are nested and private, no other test class can reach them.

The need is reuse and event visibility. Tests for extension devices probably want to run through the same host and check that programmable events such as state changes actually fire. Copying this harness into each test class would let the copies drift. So I'm moving Host to top level in the shared support file, next to CloudFixture and the "Cloud" collection, with Cws, Api, SignIn and PickHome as public statics on it. In PlatformTests, a using static Host directive keeps existing calls like Cws(...), Api(...) and SignIn() compiling without qualification. The nested class and helpers come out of PlatformTests.

For events, I'm not wiring each device event by hand. In PairedDeviceAdded, before calling Initialize, I'll reflect over the device type's public events that carry ProgrammableEventAttribute and attach a handler that appends "id eventName" to an Events list. Subscribing before Initialize matters, because an event raised during initialization would otherwise be missed. Reflection also picks up new events automatically. It assumes those events are plain EventHandler; a programmable event with another delegate type would make AddEventHandler throw, so I'll check the attribute's users. Devices and Events are filled from driver callbacks on other threads, so both get locked, the same way Devices already is.

The support file needs new usings: collections, HTTP, sockets, reflection, text, the Crestron attribute and extension-device namespaces, and the driver, extension and platform namespaces along with Newtonsoft's JObject. PlatformTests probably still needs some of its existing usings and can drop the ones only the moved code used; I'll check that after the move. The class becomes internal, which is enough within one test assembly.

For tests, the existing platform tests must still pass unchanged, which shows the move kept behaviour. A new test should pair a device, cause a known state change, and assert that Events holds the expected "id name" entry, ideally waiting with Support.WaitFor because the events arrive asynchronously.